The pause tests for issue 10 run in process: they build the global object by hand, drive the game scene through the host, and check the audio clock and the result state directly. So they never show that the real player pauses, counts down and quits the way a user sees it. Pause, resume and quit should be checked in the running player. That means adding a song from the song list and starting it, pausing with Escape, and resuming. Quitting should land on the song list with no game saved.

Right now PauseTests has two in-process facts in the "game" collection. They use PlayTests.Play to set up a level, then press Escape through Host. They compare PlayTests.audio.playbackPosition before and after frames, and count hits through PlayTests.score. After a quit they check Application.loadedLevelName, data.gameResultState being ABORT, the score of zero and Time.timeScale back at 1. These show the pause logic works against objects built the test's way. They do not show what a player user meets: the pause window drawn, the scene frozen, the count-down shown, and the menu's song list afterwards. PlayTests.Platform is also changing to build the global object through MainMenuManager.createGlobalObject, which makes the hand-built in-process path less of a fit for this issue.

I want one player-run fact that walks the whole flow. ResultTests has AddAndPlay, which adds a song and plays it through. I need the same steps minus the final wait and show, so I split out AddAndStart and have AddAndPlay append its wait and show to it. VisualizerTests will also reuse AddAndStart. I make a 12-second song in a fresh home and convert the steps with AddSongTests.ToSongList. Then I wait 8 so play is under way and press Escape. I take a show and a scene, wait a second, and take another scene. I press Escape again to resume, show during the count-down, and wait 3 before one more scene. Last I pause, click MAIN MENU and YES, and show.

In the player I can't read the audio position, so "the clock stops" becomes "nothing moves": the two scene dumps taken a second apart while paused must be equal. That only means something if the scene does change while playing. So after resuming I compare the third scene to the paused one, with the PauseMask line taken out by regex, and they must differ. The first scene must contain PauseMask and the third must not. That pins the mask to the pause state. The first show must have the PauseWindow texture and the MAIN MENU button. The show right after resuming must show a Count image. I match on "[image Count" rather than a specific digit, since frame timing in the player may land on any number.

For the quit, the old checks on gameResultState and score live in process. The user-visible equivalent is that the final show has the "MY SONGS" label, and that the Game table has a count of zero. Querying the database through TestSongs.Query covers "no result" more honestly than the in-memory flag. I drop the Collection attribute since nothing here touches in-process state. Every step must also run without an Exception line in the output, which I assert the usual way.

Edge cases: the wait before the first Escape must fall after the count-down and lead-in. PlayTests notes the song starts about 6.07 s after Space, so 8 is comfortably inside a 12-second song. The unpause wait of 3 has to outlast the count-down so the scene is moving again, and the last pause must come before the song ends.